The layout item wrapping the transfer reason description field has an unreadable name, c98443c0300fd44dbaaaf635ea093ab8b. That makes the show/hide logic for reason codes 81003/81004 hard to follow and maintain. It should have a clear name matching its purpose, with behaviour unchanged.

The field declared as c98443c0300fd44dbaaaf635ea093ab8b is the LayoutItem that is always toggled together with txtReasonDescription. It is collapsed in the initial setup and in the reset path next to SetIsRequired. It is made visible only when CTRANSFERREASONCODE is 81003 or 81004 under NSDLPMT, or 81003 under CDSLPMT. Because it moves in lockstep with the reason description textbox, I am naming it pnlReasonDescription. The neighbouring textbox already uses that kind of descriptive name.

This is purely a rename, so no condition or visibility value changes. I keep the field's type and internal access, and update every reference in the partial class files. The compiler catches any I miss. I also need to check whether any XAML or designer markup names this element, because a mismatch there would fail silently or break the build. The other cryptically named layout items stay as they are for now. A quick manual check should confirm that the panel still appears and hides exactly as before for those reason codes.